The list view's header and content row styles look up their colors in the user group's page color set through the PAGECOLORDEFINE enumeration. That lookup should stop depending on that enumeration, while the list keeps picking the same color slots as before.

When the view style is not POPUPMENU, the code builds a ListBuilder and styles "TD.ListHeader1" and "TD.ListContent1" from CurrentUserGroup.m_PageColorSet. It indexes the set by casting PAGECOLORDEFINE members: COLOR_HEADER_FORC for the header foreground, COLOR_HEADER_BACK for the header background, and COLOR_SELROWBACK_FORC for the content background. The header font size stays 14, and the content style still passes null for its foreground. The need is probably that the enumeration is being reorganised or dropped in other files, so this file should no longer reference it.

I am replacing the casts with the slot numbers directly: 17 for the header foreground, 16 for the header background, and 18 for the content background. This only works if those numbers match the current enum values, and I still need to confirm that. I also need to check the other places that use PAGECOLORDEFINE. A test should pin that the rendered header and content styles get the same colors as before.